The fees of a contract cannot be picked out by kind. The fee editors and the contract's fee history need to show only certain kinds: fees paid per performance for roles or productions, monthly salaries, per-evening fees, flat fees, salary-level fees, and season, weekly, yearly or hourly fees. They also need a way to ask for all of them together. Today every caller works this out on its own from the billing kind. Hourly fees should also be nameable as "Honorar", the name other code uses for them.

A fee row today carries its billing kind in VstAbrechnung, an eVAbrechnung enum whose last member is HourlyFee = 10. Whether it is a role fee (IsRoleFee) or tied to a salary level (SalaryLevelId) is kept apart from that. So the billing kind alone does not say which editor or list a fee belongs to. A role fee or a salary-level fee can carry any billing kind. I want one classification on the fee itself, so that a contract-level selector can filter ContractRolle by it and sort by Von.

I make the classification a [Flags] enum, because callers need to combine kinds, and the full history is just the union of all of them. The property checks in a fixed order. IsRoleFee comes first and wins. Then a set SalaryLevelId gives the salary-level kind. Only after that does the switch over VstAbrechnung run. Gage and MonthlyFee map to monthly. Pauschal maps to per-evening. Pauschalgage maps to flat. NurProduktionen, ProduktionenOderProben and NurGastspiel map to per-event. Everything else falls to the season kind, which covers AWeek, AYear and HourlyFee, and any kind added later. I add Honorar as an alias equal to HourlyFee. The switch must not list it next to HourlyFee, because the two case labels would clash.

The selector on the contract probably lives next to IsProductionContract. That method calls GetAssignedProductions() without an argument, and I still need to check that an overload without a period exists. A test should pin down the kind for each billing value. It should check that a role fee with a salary level still counts as per-event, and that asking for all kinds returns every fee. It should also check that fees without Von sort first.